The polygon-based trading annotation code carries several local variables with meaningless or misleading names: a generic `ilist` for the newly added collection items, a capitalised `PPoint` for a polygon vertex, `points2` for the converted data-value array, and a redundant `item`-to-`point` copy inside a loop. They make the base-point handling harder to read and review. I want these locals renamed to say what they hold, and the needless copy dropped, with no change to how the annotation behaves.

The code around base points handles a few jobs. It responds to collection-change notifications on the initial base points, but only for additions, and only when the annotation is loaded and attached. It replays `InitialBasePoints` from a copy made with `ToList()` during loading. It converts a polygon corner back to data values through `XAxis`/`YAxis` when one base point is updated. And it builds an array of `ComparablePoint` from the current pixel corners. The logic is fine. The locals hide intent: `ilist` only states a type, `PPoint` breaks local camelCase and reads like a type, and `points2` sits right next to `points`, which invites confusion over which array is returned.

I'm renaming them to `newItems`, `polygonPoint` and `result`. These match what each one holds: the event's `NewItems`, a vertex of `_polygon.Points`, and the value returned. In the loading loop, the `item` variable is only copied into `point`. So I can name the loop variable `point` and drop the copy. `InitialBasePoints.ToList()` still iterates a copy, so the comment about changes during the loop stays true. I'm not touching the `(ComparablePoint)item` cast in the collection-change handler. That loop works over a non-generic `IList`, so the cast is needed and `item` stays.

Nothing outside these methods refers to these locals, so no other file needs changing. The public `SetCashedBasePoints` name is misspelled, but renaming it would affect callers, so I'm leaving it alone here. Existing tests should pass untouched. A useful check is that adding points after attach sets corners, and loading replays the initial points. After a render, converting the corners back should give the same data values as before.